The level editor code that spawns copies of obstacles, bonuses and decor, both from the menus and when loading a saved level, still casts the result of Instantiate to GameObject with "as GameObject". The cast is redundant, clutters the code and draws redundant-cast warnings from the IDE and analyzers. I want these spots cleaned up so they read like normal modern Unity code, with no change in behaviour. Placing items and reloading levels must work exactly as before.

In LevelCreator there are four places that clone a prefab. Three are the menu handlers for _bonuseMenu, _obstacleMenu and _decorMenu, which move the prefab asset 7 units below _virtualPlayer and then clone it. The fourth is the level-loading path, which positions, rotates and scales `l` before cloning it. Each one writes `Instantiate(x) as GameObject`. That form dates from the non-generic Instantiate that returned Object. Unity's generic `Instantiate<T>` returns the argument's own type, so when the argument is statically a GameObject the `as` does nothing. It also hides intent: a failed `as` would quietly give null and only fail later at AddComponent.

The fix is to drop the cast and let overload resolution pick the generic version. Before I do that I need to confirm that `Obst.Obstacle` on each menu type and the local `l` are declared as GameObject. If either is typed as Object, the cast-free assignment to `GameObject g` simply will not compile, so the compiler checks this for me. I leave the rest of each block alone, including the odd but working habit of moving the prefab asset itself before cloning, and the Draggbale setup. In the load path, `AddComponent<Draggbale>().LC = this` is already chained, while the menu handlers call GetComponent afterwards. Tidying that is a separate concern. No other file needs to change.

A test should pin down that choosing an entry from each of the three menus still creates a draggable clone below the virtual player, that the clone has its Draggbale LC set and is added to _placedObstacles, and that loading a saved level rebuilds every element with the stored position, rotation and scale.